The colour selection for item_b in Start ends oddly: the last colour code is handled by an inverted test that returns early, with a comment explaining why this equals the other checks. Make the code-6 case read like the five before it, with identical behaviour.

At the end of Start, item_b_Update paints the material at material_number according to Controller.player_object_10_item_b. Codes up to 5 each use a plain "if equal, set colour". Code 6 is different. The method returns early when the code is not 6 and otherwise falls through to set (0,0,0). A three-line comment then argues that this is equivalent, because nothing follows in Start. The logic is right, but the shape is a trap. Anyone who adds work after this block would find it skipped for every code except 6.

I am rewriting the case as a positive check that sets the black colour only when the code equals 6, matching its neighbours. The comment has no purpose after that, so it goes. Behaviour stays the same. Code 6 is still black, and codes outside the handled set still keep whatever an earlier check set. A test should pin the code-6 colour and confirm that an unmatched code leaves the material untouched.